The readdress step's local variable names are confusing. The download error is named as though it came from a DLL. The plan's failure reason carries a stray "1" that hints at a second one. The re-downloaded configuration is just "cfg2". Maintainers reading the pre-write conflict check should be able to tell at a glance what each value holds. Behaviour must stay exactly the same.

In this block I download the camera's config into cfg with an error out-parameter called dllErr, build a plan via Readdress.Plan with a reason called why1, and then, right before writing, download again into cfg2 and compare the two with ChangeGuard.Differences. The name dllErr is misleading because the error is simply whatever CameraConfig.DownloadConfig reports. The suffix in why1 suggests a why2 that doesn't exist here. And cfg2 hides the point of the second download, which is to capture the camera's settings as they are now, just before writing. I'll rename them to downloadErr, why and cfgNow. That makes the comparison read as "what I planned against versus what is there now". I'm renaming rather than restructuring into a helper because the logic is fine and only the names obscure it.

This has to stay a pure rename. If the second download returns null, the difference list is still empty and writing still goes ahead, exactly as the comment says. Only the first 8 differences still appear in the message, and every return string stays as it is. I still need to check that none of the old names is used further down in the method before compiling. No new test is needed beyond existing coverage of the readdress flow. If there is one, it should still see an unchanged conflict message and the same cancel and failure paths.